The deck-skill sequences stop compiling after the one-shot effect `Create` call on `EffOnce` gained a third argument. The two hit-effect calls in `btlDeckSkillSequenceBase` still pass only the effect id and size. They need to compile again while keeping the freeze-hit effect looking as it does now.

In `btlDeckSkillSequenceBase` there are two places that play the freeze reaction. One is in the single-effect path and uses `effId`. The other is in the loop over targets and uses `hitEffId`. Both play "Unit_damage", then the "freeze" character animation, then call `charaBaseTarget.EffOnce.Create` with the id and `GetCharaSize()`. Other call sites across the battle code are being changed to new signatures in the same sweep, for example `SubHP`, `DamageData` and `PlayCharaDamageAnim`. `EffOnce.Create` probably now needs an explicit boolean, and these two calls no longer match it.

I'll pass `false` at both sites. I'm inferring that `false` matches how the effect played before, but I still need to read the new `Create` to confirm what the flag controls. If it changes placement or ownership instead, `false` may be the wrong value. Giving the parameter a default would also work, but then each caller's intent would be hidden. I also need to search for any other callers of `EffOnce.Create` that are not updated yet. A check should confirm the project builds and that a freeze-inflicting deck skill still shows its hit effect once per target.